Layer and color scheme tests need a piping project whose template already holds scheme data, so they can check that schemes are copied from the template into a new project. Today the test host opens the template from its XML file and creates the project straight from it, with no chance to change the template first.

Today the generic Create helper in the test host makes a template through factory.CreateInstance(), opens Templates/part/xml under AppContext.BaseDirectory, and hands it to factory.CreateProject. The template is typed only as Project and nothing outside the helper ever sees it. Piping tests that check scheme copying need to add a color/layer scheme and a color setting to the template before the project is built. Editing the checked-in Piping.xml would do that, but it would also change every other piping test. A per-call hook is cleaner.

So Create gets an Action<T> that runs after the template opens and before CreateProject. I also cast the instance to T, so the callback gets a PipingProject and can call scheme methods without a cast of its own. CreatePiping takes an optional callback that defaults to null, so existing callers keep compiling. CreateIso passes null. The callback has to be skipped when it is null. A test should show that a scheme and color added to the template turn up in the new project, and that a project built with no callback has no stray schemes.